The zone component raises ZoneStatusChanged for every zone or multi-zone message the processor receives, including messages that say nothing about this zone, so the cached status has not changed. Subscribers do needless work and get misleading notifications. The event should fire only when a message actually carries this zone's status.

In Accept, a LeapMessage<ZoneBody> updates _zoneStatus only when Body.Ids contains ZoneId, yet ZoneStatusChanged is invoked unconditionally after that check. The multi-zone branch is the same: it assigns matching statuses from ZoneStatuses and then always fires. The doc comment even records this behaviour. So every zone in the system is notified about every other zone's traffic. For the single-zone case I move the invoke inside the Ids check, next to the assignment. For the multi-zone case I add a guard that uses ZoneStatuses.Any with the same GetId() == ZoneId test as the assignment loop. That keeps a single event per message even when several statuses match, rather than firing inside the loop. The area component has the same pattern and gets the same treatment, and I rewrite the doc comment to match.

Tests should check four things. First, a zone message for another id raises no event and leaves the status alone. Second, a matching message raises exactly one event. Third, a multi-zone message without this id is silent. Fourth, a multi-zone message with one or more matching entries raises exactly once.